The local StringBuilder in AddFacetHierarchyToBeSearched is called TackXml. The name says nothing about what it holds, and anyone reading the recursive facet search code has to work out its purpose from the appended markup. It actually collects the RELATIONSHIP search XML for one facet type and its related facet types. I want it to have a name that says this, so the recursion and the nesting of the closing tag are easier to follow. Behaviour, output XML and the method signature must stay exactly as they are. This is part of a wider cleanup of unclear local names in the DAM engine.

AddFacetHierarchyToBeSearched builds a string for one facet relationship node. It reads the PRIMARYKEY node and the relationship and type names. If the relevant data is there, it opens a RELATIONSHIP element named after the relationship. It adds a SELECTLIST whose first EXPRESSION is the facet type's primary key field, then one EXPRESSION per file/binder field with FileRequired='NO'. It records the type in FacetType_PrimaryKeyColl. It then recurses over RELATEDFACETTYPECOLLECTION/TYPE, appending each child's output, and only after that closes the RELATIONSHIP so the children end up nested inside it. All of this goes into a single StringBuilder named TackXml, which is returned as a string. The problem is only the name: "Tack" gives no hint that this buffer is the facet search XML fragment.

I'm renaming it to FacetSearchXml. I'm not extracting helpers or switching to an XmlWriter, even though the hand-built markup invites it. That would change whitespace inside the generated XML and widen the review, and the goal here is readability with zero behavioural change. Sibling files in this cleanup get the same treatment. strReqSubSector becomes strSectionSelectList, xpathnav_TargetEntitySecDigString becomes xpathnav_AlreadyLinkedAssetID, eAward becomes ex, and rycyb becomes objRecycleBin. I'm following the same rename-only approach across all of them.

The variable is private to the method, so no callers are affected. The recursion passes FacetType_PrimaryKeyColl by ref and returns a string, and neither the parameters nor the return value change. I need to be sure every use is renamed: the declaration, the initialisation with capacity 50, both AppendFormat calls, the SELECTLIST close, the recursive Append, the RELATIONSHIP close and the ToString return. A missed one would not compile, so the compiler catches that. I'll keep the verbatim string literals byte-for-byte, including their embedded indentation, because the search engine consumes that text. The comment about the closing tag coming after the recursive calls still applies unchanged.

For testing, a nested facet hierarchy should produce the same string as before. The checks are: a parent RELATIONSHIP containing its SELECTLIST, the child RELATIONSHIP elements nested before the parent's closing tag, and FacetType_PrimaryKeyColl filled with each type name once. A node that skips the main branch should still yield an empty string, because the builder is created before the branch and returned either way.